The abnormal-offline statistics screen misbehaves in several ways. Results can land in the wrong view model when more than one instance has been created. With several data chunks, earlier rows appear again in the grid and in the export count. If the download cannot be opened, the busy indicator stays on and every later search is silently ignored. A download that finishes or fails without sending data also leaves the screen busy. Searches should show each row once, in the view model that asked, and the screen should always become usable again.

The view model keeps the native download callback in `_gpsFunDownJsonCb`, a static field. The constructor assigns `OnDownGpsJsonCb` to it, so each new instance overwrites the shared delegate. That keeps one delegate alive, but it is bound to whichever view model was built last. If an older instance starts a search, its callback may be routed to a newer instance's `OnDownGpsJsonCb`, and the rows fill the wrong collection. I am making the field per-instance. The instance holds its own delegate for as long as the instance lives, which still meets the lifetime concern. It assumes the view model outlives its download. That is probably true while the screen is open, but the teardown path still needs a look.

Inside the DATA branch, each parsed row for a locally known device goes into `_alarmVehicles` on the callback thread. Then the UI dispatch calls `AlarmDataSource.AddRange(_alarmVehicles)`. Because `_alarmVehicles` accumulates across chunks, chunk two re-adds chunk one's rows, and the export count grows with the duplicates. `_alarmVehicles` is also cleared in `OnSearch` on the UI thread while the callback thread writes to it. I will collect each chunk's rows in a local list. Inside the UI-thread dispatch, that chunk is appended to both `_alarmVehicles` and `AlarmDataSource`. Then the shared list is only touched on the UI thread, and every row is added once. I considered clearing `_alarmVehicles` per chunk, but it probably serves as the full result set for export, so it must keep all rows.

`OnSearch` returns early while `_isLoading` is true. That flag is only reset in `ReleaseDownGpsJsonInfo`, which runs on OVER or FAILED. The branch that opens the download has no path for when opening fails. In that case no callback ever arrives, `_isLoading` stays true, and the screen is stuck until it is rebuilt. I am adding an else branch that clears `_isLoading` and dispatches `IsBusy = false`. `IsBusy` is a bound property, so it goes through `DispatcherHelper.CheckBeginInvokeOnUI` like the other UI updates.

`IsBusy` has the same gap on a normal finish: it is only cleared when a DATA chunk arrives. An empty result or an immediate FAILED leaves the indicator spinning even after `_isLoading` is reset. `ReleaseDownGpsJsonInfo` already clears `_isLoading` on every completion path, including a zero handle. So I will also dispatch `IsBusy = false` there rather than adding it to each case of the callback. Dispatching is fine whether it is reached from the callback thread or elsewhere. Clearing it twice after a DATA chunk is harmless.

Some comments now describe the old behaviour and must be updated: the static-delegate note, the constructor remark about always pointing at the newest instance, the `OnSearch` note that the flag is cleared only on release, and the callback summary saying `IsBusy` is cleared only on data. I will leave the per-chunk index numbering unchanged. It restarts at 1 per chunk, and that is a separate matter.

Tests should cover these cases:
- Two DATA chunks produce exactly the union of their rows in `AlarmDataSource`, and the export text shows that count.
- A failed open leaves `_isLoading` false and `IsBusy` false, so a second search proceeds.
- OVER with no data clears `IsBusy`.
- With two instances, each instance receives only its own results.